When the session ends right as the party-boss screen asks the server for boss data, the game logs in again but then asks for battle data instead of boss data. The boss panel is left without a boss, so the player faces an empty or zeroed boss. A relogin or retry during the boss-data phase should go back to the boss request, and only a boss answer or a no-boss answer should end that phase.

ShowPartyBoss sets m_bStartBossCheck to true before it calls CallServer_BossData. Receive_ResultLiteLogin uses that flag to decide which interrupted request to resume. Today Receive_BossData clears the flag unconditionally at its end, after every reply, including the "0" session-ended result and the error branch that opens mObj_ServerCallErrorPopup with ClickRetry_FromPopup. So when the boss request comes back with "0", the flag is already false by the time the relogin completes, and the game resumes with the battle-data call. The existing comment even says this about the error path.

I want the flag to stay set until the boss data is actually settled. That happens in two branches: the success result and the "-11" no-boss result. Both hide Page_StandBy and call ShowPartyBossStart. I'll clear the flag in each, just before ShowPartyBossStart, and drop the unconditional clear at the end. I won't add a separate flag for the retry path, because the existing flag already expresses "boss phase not finished", and moving its reset is enough. The "0" branch and the error branch leave it set, so a relogin or a popup retry probably returns to CallServer_BossData. The retry handlers still need a look to confirm they consult the same flag. I also need to update the comments near ShowPartyBoss and Receive_ResultLiteLogin so they describe when the flag is cleared.

A test should end the session, then make the boss request answer "0" and continue. It should then assert that boss_data.php is requested twice, that battle_data.php is never requested, and that the boss health label on the panel is nonzero.